When statistics are sent, the handlers receive averages from the period before the one that just ended, while the duration they receive is the live, still-growing value. The data sent should describe the same finished period, so averages and duration match and can be relied on.

Once deltaSendingTime reaches sendingInterval, the loop fires OnStatDataReadyForSending first and only then calls StartNewPeriod on every registered ad spot. StartNewPeriod is what copies the running averages into AverageOnScreenAreaForPeriod and AverageVisiblePartForPeriod, so the handlers read the snapshot from the previous cycle. PeriodDuration behaves differently: UpdateTimeDependentData adds to it directly, so handlers see the running value of the period that is just closing. Each payload therefore mixes two different periods.

I will start the new period before invoking the handlers. To make that work, PeriodDuration has to become a snapshot too. I will accumulate into a protected currentPeriodDuration, copy it into PeriodDuration inside StartNewPeriod alongside the averages, and then reset the accumulator. Anything else that reads PeriodDuration mid-period will now see the length of the last finished period rather than a growing value, and that still needs a look. A test should check that a handler called at the interval sees the averages and the duration of the period that just ended.